In the Start scene description, the first vehicle's slide audio controller gets its ground reporter but nothing links it to the vehicle it belongs to. Tests that build this scene and drive the car can then fail. The controller should be wired to its own vehicle.

The scene list already wires the slide audio controller of `_vehicles._list.0`: its `_reporter` points at the body's `_bodyGroundReporter`. Its `_vehicle` field is never set, though. The controller probably now reads something from its vehicle, so in the test-built scene that field stays null. The boss race tests around it are also being adjusted, with the saved damage now expected to equal `manager.vehicle.damage`. I would rather keep that test wiring close to the real prefab than paper over a missing field.

The fix fits the existing `field=path` reference form, so I add one entry next to the `_reporter` line. It points `_slideAudioController._vehicle` at `_vehicleLoader._vehicleContainer._vehicles._list.0` itself. Making the controller find its vehicle on its own at runtime would be the other route. That would hide wiring mistakes in real scenes, which is why I prefer the explicit entry. A test should build the scene, drive the car, and confirm it runs without a null reference from the slide audio.